The radar's stock service can only find its installation folder the way it does today, so it cannot be hosted and exercised on a test machine or outside Windows. The folder should be settable through a `PathInstalacaoRadar` environment variable or app setting. Loading native DLLs should not break off Windows.

Today the `PathInstalacaoRadar` getter fills `_pathInstalacaoRadar` lazily under `_lock` when it is null, so tests hosting RadarEstoque can't point it at a prepared data folder. I'll take the environment variable `PathInstalacaoRadar` first, then the app setting of the same name. That is the same order the web-service URL overrides use. Only if both are missing does the existing lookup run. Doing it before the null check keeps the locked fallback intact, and a value set once sticks because of the `??` on the field.

`ManutencaoDLLDirectory` calls `SetDllDirectory`, a Windows-only API. I'll guard it with `Environment.OSVersion.Platform == PlatformID.Win32NT`, so elsewhere `Sucesso` is simply false and there is no failed native call. `Dispose` probably already depends on `Sucesso`, which still needs a look. A test should set the variable before hosting and check that the service reads stock from that folder.